Sales and stock reports drop anything created in the last minute of the chosen end day: a sale at 23:59:30 on the end date is missing from the PDF. The report range should cover the whole end day, through to midnight, so totals match the day's actual activity.

Right now GetReportDataAsync widens the requested range by taking the start date at midnight and setting the end to EndDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 on the end day. CreatedAt is compared inclusively against that bound, so anything stamped after 23:59:00 falls outside the range. The comment even documents this gap as if it were intended. The cause is simply the one-minute granularity of the offset. Subtracting a single tick instead puts the bound at 23:59:59.9999999, and the inclusive comparison then keeps the whole day. The alternative would be an exclusive comparison against the next midnight. That is arguably cleaner, but it would mean touching every query's comparison operator, while changing the offset leaves the queries alone.

The same AddMinutes(-1) pattern appears in the other report handlers: stock movements, tax group, VAT and article type, document type, table, commission, place, date, customer, terminal and employee. All of them need the same fix, and their comments need updating, so the reports stay consistent with each other. One thing still needs a look: whether the database column keeps full tick precision. If it rounds, a value near midnight could round up and fall out of range. A test should place a document at 23:59:30 on the end date and assert that it is included, and place one at midnight on the next day and assert that it is excluded.